The dungeon test scene builds a goblin spawner that can only summon its waves. It cannot take damage, break, or drop rewards, so the clear-room test can only end a room by switching the spawner off. We want the spawner in the test scene to behave like the real one. It should take damage, switch to damaged models, die, and drop three essences and a life crystal once its room is cleared. The pickups and their managers should exist in the scene so the full clear-and-reward path is covered by the test instead of being bypassed.

Right now the scene setup in DungeonRun makes a "GoblinSpawner" prefab with only a SpawnActive component, plus its SpawnVFX and SpawnIcon children, and pools one of it. Nothing on it can be damaged or drop anything. That is why the dungeon test clears the room by deactivating every enemy, the spawner included. To test the real loop, the spawner needs its health and drop behaviours wired up. The essence and life crystal prefabs also need to be in the object pool so the drops have something to take from it.

I'll move spawner construction into its own Spawner(essence, crystal) helper, because the component list is getting long and the pool block should stay easy to read. The helper keeps the existing SpawnActive wiring. It adds SpawnerManager, EntityMeshEffects and a "Shake" child with ObjectShake. It adds SpawnerHealthPoints with Full, Half and Quarter models. Half and Quarter start inactive so only the full model shows at first. SpawnerHealthPoints also gets a Stone child, a DamageParticles child with a ParticleSystem, and a reference back to the SpawnActive. EssenceDrop gets the essence prefab with an amount of 3. LifeCrystalDrop gets the crystal prefab with a chance of 100, which is probably a percentage, so the drop is guaranteed and the test stays deterministic. Both drop prefabs are created once in the caller and shared, so the pooled items and the drop references are the same objects.

The essence is pooled 3 times and the crystal once, which matches what a single spawner drops. Any more would make a count of pooled objects ambiguous. The drops probably expect EssencesManager and LifeCrystalManager singletons to exist, so I'll create a GameObject for each in the scene setup. I still need to check that neither needs extra fields set, and that the new components don't need other references I'm not assigning.

The test should deactivate only the goblins and leave the spawner alone. It then deals 60 damage and checks that HalfModel is active. It deals another 60 and checks IsDead. After that, the room should report cleared. After a further wait, the pool should hold exactly three "Essence-" objects and exactly one "LifeCrystal-" object. The existing door, map and music checks still apply. The expected rank points and stored best score move from 80 to 60. I believe that follows from killing the spawner through damage instead of disabling it, but I should confirm where RankHandler awards points before trusting the new figure.